The project loader builds two sets of per-character item templates into locals called `items1` and `items2`. The names do not say which set is which. Readers have to study each query to tell them apart. They should have names that say what each holds, with no change in behaviour.

In `YMM3ProjectLoader`, both locals come from the same `UsedCharacters/CharacterSetting` elements and carry the same comment. They are then joined in a fixed order with `SelectMany` into `itemTemplates`. Each query body projects a different per-character template. Going by that projection, the first is probably the foreground set and the second the background set, so I'll name them `foregroundTemplates` and `backgroundTemplates`. I'll check that against the element each lambda actually reads before I commit to the names. I'm only renaming. Renaming the shared comment or restructuring the two near-duplicate queries would make the change harder to review, so I'm leaving both for later.

The query bodies stay exactly as they are, including the slightly different null-conditional chaining. The lazy evaluation noted in the comment also stays, as does the concatenation order. Both names are method locals, so I expect no other code to need a change, but I'll confirm that with a search. Existing load tests should still pass unchanged. Any test should confirm that templates still come out in the same order and content as before.